Several local variables across the codebase have unclear or misleading names, for example the loop variable that builds waypoint POIs from track points. They should read clearly so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In the waypoint extraction loop, each TrackPoint in the first track segment that has isWaypoint set becomes a TKPoi. The TKPoi gets the point's pos and altitude, the name "Waypoint " followed by the current waypoints count, and symbol 0. The local holding it is called pwt, which doesn't clearly say what it is. Since the object is a TKPoi, I'll call it poi. This fits the same cleanup elsewhere, where XXX becomes yStr, montype becomes comPortTable, trackIdx becomes readAddr, forward becomes fields and percLeft becomes percShift.

This is a pure rename with no logic change, so the catch path, the early null return when ts.Count <= 0, and the naming order all stay as they are. The name must not shadow anything else in scope, so I need to check the method for an existing poi. The existing waypoint extraction test, or a new one, should confirm the same names, positions, altitudes and symbols come out.